In MatchManager, the loop that mirrors the right team's grid transforms across the grid's own x position stores the distance in a variable named only `value`. That makes the mirroring logic harder to read. It should say plainly that it holds an x offset from the grid, with no change in behavior.

The loop walks `tsTransforms` from index 1 up. For each transform it takes the difference between that transform's x and `teamRGrid.trans.position.x`. It then moves the transform to the grid's x minus that difference and keeps y and z as they are. So a grid at x = 1 relative to the pivot ends up at x = -1, as the comment above the loop says. The math is right. The only issue is that `value` says nothing about what the number means, so a reader has to work it out from the next line.

I'll rename it to `offsetX`. That names both the meaning (distance from the pivot) and the axis. The name matches the comment, and the next reader won't have to decode the reflection formula. This is a local variable inside a single loop, so nothing else in the method or the project refers to it. The mirrored positions stay the same, including for a transform sitting exactly at the pivot, which keeps an offset of zero. There's nothing new to test. Existing behavior around team-right grid placement should simply stay as it is.